The spool print processing plugin refers directly to the portal output plugin's type to decide whether the portal outputs apply. It should still recognise that portal plugin without depending on its assembly at compile time, so the plugins stay independently buildable and loadable.

In ValidateObsPluginOutputObPortal-style code here, I take PluginAPI.PluginOutputOBPortal and check it with GetType() == typeof(OBSPluginOutputOBPortal.OBSPluginOutputOBPortal). The check still requires the plugin to be non-null and to have a non-null, non-empty Outputs list. The typeof forces a compile-time reference to the portal plugin's assembly. The FileName2Index plugin drops that dependency, and this file should do the same. I compare GetType().FullName against OBSConst.OBSPluginOutputOBPortal + "." + OBSConst.OBSPluginOutputOBPortal, which matches the type whose namespace and class share that name.

I keep the comparison exact rather than switching to an "is" cast or a name-suffix match, so the behaviour stays the same. I still need to look for a leftover using of the portal namespace and for any project reference that can now go. PortalOutput is still used in the loop, so I need to check where that type comes from. A test should pin down two things: a real portal plugin with outputs is still recognised, and a different plugin type is skipped.